When a scene changes, the loading transition shrinks the level view to a scale of 0.7 that is hard-coded in two places. Designers want that target scale to be tunable from the shared tuning values. That keeps the transition consistent with other tuned settings and adjustable without editing code.

In two places, when LevelManager.Instance exists, the loading code calls glbScaleAni(1, 0.7f, …). The duration is capped at 1 second. At the same time it starts coFadeImgAndText(0, 1, duration). The 0.7 is a magic number, and it is written twice, so the two paths can drift apart. Other scripts are moving literals into shared data too. Heart timers, max hearts and gold pack time now come from M_GameData, and animation names come from M_Functions. This scale belongs with the other tunable values on Vals.Inst.

I'll read Vals.Inst._changeSceneAniScale in both branches and leave the start scale of 1, the duration cap and the fade call as they are. Vals.Inst must be initialized before either loading path runs, and the field should probably default to 0.7 so current behaviour is kept. A check should confirm that both transitions scale from 1 to the configured value, and that changing the value affects both paths.